This processor doesn't come up with its data list, so it has no unit or receiver parameters. DataList_Data replies, such as one carrying a receiver's name, have no effect. It should load its data list when created, like the other devices. Incoming data replies should then update the right receiver's values, starting with the name.

Today a freshly created processor has an empty parameter set. Nothing in it yet holds unit-level entries such as SeldeVo.ConfigSpecs.ParameterId.HpVolCh43, or per-receiver entries such as Proc.uid_Tuning_Rx_TunedFreq. A DataList_Data reply therefore finds no matching parameter, so receiver names never update from the device. The other device processors get their parameters from a data list embedded with them. This one should be set up the same way, so the unit's Parameters and each receiver's Parameters are ready at construction. I won't hand-build the entries.

The data reply starts with a four-byte address: a two-byte index first, then a two-byte word that holds the domain and the id. In the test reply that means index 2, domain 0 and id 1024, the name. The index picks the receiver, and the value goes into that receiver's Name. The name bytes are NUL padded, so the padding must be trimmed. The test should check that receiver 2 reads "Stage left" and receiver 1 still reads empty. That proves the index routes the value and doesn't spill into other receivers.